The scrip type that `CommonModule.GetScripType` returns is being changed from a `FeLib.ScripType` enum to a plain string. This window still declares the result as `FeLib.ScripType` in both places where it loads index rows. It needs to accept the string form so it keeps compiling and behaving as before.

In two near-identical blocks, the code prepares each counter `c`: it sets `setVenueDisplayFormat` and calls `SetFieldDisplayFormat`. It then computes `sct` by passing `exchange.GetScripType(c.p_strScripcode)` into `CommonModule.GetScripType`, and finally calls `GetArrayList` and adds a row to `fgcIndex`. The local is currently typed as `FeLib.ScripType`. Because the helper is being moved to return a string, that declaration would no longer compile. The simplest fit is to declare `sct` as a string in both places. Converting the string back into the enum here would keep two representations alive and defeat the point of the move.

What I still need to check is every later use of `sct` in these blocks. Any comparison against `FeLib.ScripType` members, or any switch on them, has to compare against the matching string values instead. Those comparisons should probably be case-sensitive and use exactly the strings the helper returns. Other callers of `CommonModule.GetScripType` in the project likely need the same treatment. A test should confirm that index rows still get the same scrip-type-dependent formatting for each scrip type as they did with the enum.